The local variables that receive the two hero maps from the equipped set use inconsistent names. In one place they are called start/reserve. In another they are puzzles/support puzzles. These labels do not match the front-row and back-row idea players see. The names should be the same everywhere so the team-count code is easier to follow.

This control takes the hero-card count and the equipped set index. It fetches the two maps for that set through GetHeroesMapBySetIndex into startUserHeroDataMap and reserveUserHeroDataMap. It adds their counts to get equippedHeroCount, and later compares that against the allowed limit, which is the smaller of the card count and BattleSettings.Instance.AllowedEquippedHeroCount. The campaign fight screen reads the same two out parameters as myPlayerPuzzles and myPlayerSupportPuzzles. Someone reading both places has to map three vocabularies onto one concept.

I will rename the locals to frontRowHeroes and backRowHeroes. I will also reword the comment so it still says the two maps count together as one team. The campaign screen gets the same names. I am keeping this to a local rename and not renaming the method's parameters or the UserData API, which would spread much further. Behaviour does not change: the call, its argument order, and the sum stay the same. No new test is needed beyond the code still compiling and existing checks passing.